The default constructor of BezierPathCalculator builds its two starting path points in a throwaway local list and then assigns it to pathPoints. That indirection is just noise. It should set up the same default straight path directly, with no change in behaviour.

Right now the parameterless BezierPathCalculator constructor makes a local List<PathPoint> and adds two points. The first sits at Vector3.zero with its tangent at Vector3.right. The second sits at Vector3.right with its tangent at 2f * Vector3.right. Only after that is the list assigned to pathPoints. The temporary list does nothing. I'll assign a new list to pathPoints first and add the same two points to it directly. The resulting list, its order and its values all stay the same.

Other cleanups of the same kind belong with this one, each behaviour-preserving. The animal movement code has a redundant nextPosition copy of nextPathPoint. The spawner has a ternary that can become Random.value <= 0.5f, which is still true exactly when the old condition gave true.

Whether pathPoints is a field or a property with a setter probably doesn't matter here, because nothing runs between the assignment and the adds. A test should check that a freshly constructed calculator has exactly these two points with these positions and tangents.